Importing original invoices drops or mangles data in two cases. A delivery date that carries a time of day, such as "14.03.2063 10:15:30", is not read correctly. Weights and amounts like 3.5 can be stored wrongly when the machine runs under a culture that uses a decimal point instead of a comma. Imports should keep the real date and the real numeric values no matter which regional settings the application runs under. Billing and invoice totals depend on this.

ConvertDate tries the pattern "dd.MM.yyyy ss:mm:HH" first and then falls back to "dd.MM.yyyy". The first pattern has the time fields in reverse order, so "10:15:30" is read as seconds 10, minutes 15 and hour 30. That is not a valid hour, so the parse fails, and the date-only fallback does not accept the time part either. Any time whose seconds are 24 or more fails the same way. ToDecimalOrNull turns the value into text with the current culture before it tries de-DE and then invariant parsing. Under en-US, 3.5 becomes "3.5", and de-DE number parsing probably reads the dot as a thousands separator, which gives 35.

The fix is to use "HH:mm:ss" in the date pattern and to format the value as text with de-DE, so the formatting and the first parse attempt use the same culture. The other option is to reorder the parse attempts. I reject it because it would still depend on the thread culture.

This test, UpdateRechnung_SpeichertBetragUndBelegDatum, needs to cover both faults. It should import with Datum set to "14.03.2063 10:15:30", where the seconds are 30, above 24. It should set CultureInfo.CurrentCulture to en-US only around the import and restore the old culture in a finally block, so other tests are not affected. The existing checks on the invoice then confirm the stored values. The CSV footer totals also need fixed two-decimal de-DE formatting, but that is separate from this test.